Recounting link channels always reports "更新成功！", even when saving the new counts fails. The cached channel list also keeps the old counts afterwards. Callers, including the batch link insert that is about to trigger a recount, need a truthful result and fresh cached counts.

Right now the recount method (probably LinkChannelManager.UpdateCount) sets each channel's Count from LinkManager.GetCount and passes the list to LinkChannelServices.Update. Both branches ignore what Update returns, and the method ends with r.Set(true, 1000, ...) no matter what happened. The cached channels carry Count, but nothing clears that cache, so readers keep seeing stale numbers. I'll keep the update's boolean in a local ok that starts true. I'll report ok with code 1000 or 1001 and "更新成功！" or "更新失败！", rather than throwing, because the method already returns a ResultModel.

The cache gets cleared with RemoveCache(0) after either branch. It is cleared unconditionally, even when the update fails, since the stored rows may be partly changed. If no channel is found, ok stays true and the method still reports success. A test should pin down three things: success gives 1000, a failed Update gives false with 1001, and the cached counts refresh afterwards.